When a choice in the change-settings dialog is set to none and Apply is pressed, the settings don't come out right. A slot whose code is none should end up unset. A diameter of none should read back as no diameter. No layer attribute should be named after the none entry. Today, under Mono, Apply also reads blanked combos, so the choices don't stick.

Every combo in velmelinChangeSettings lists the InfoNone entry first. GetDiam in LCCSsettings returns the fourth space-separated field whenever a slot has more than three fields. So a slot saved with a diameter of InfoNone hands back that literal text as if it were a field name. Whatever builds the theme attributes probably then creates an attribute named after the none entry. I'll have GetDiam also return empty when that field equals My.Resources.Resources.InfoNone. That keeps the existing doc promise that a missing diameter reads as empty, and other callers don't each need to test for InfoNone. The dialog has a second problem. With the result carried on the Apply button, Mono closes the form before the click handler runs, and the InfoNone combos blank out before the settings are read. I'll set Me.DialogResult to Cancel at the end of the handler instead, after everything is read and btApply is disabled. I still need to check that the button itself no longer carries a DialogResult.

The test starts with slot 0 empty and slot 1 as "NAME LC_USLB LC_MODS LC_MODS". It sets cmbCode2 and cmbDiam1 to index 0, then clicks Apply through LCCSchangeSettings. It should check three things: IsSet gives true for slot 0 and false for slot 1, GetDiam(0) is empty, and the polygon theme's attribute names are exactly NAME, LC_CODE, LC_MODS, LC_USLB.